The door test only checks the door's private isOpen flag after the player stands on button1. It never shows that a shut door actually blocks the player or that an open one lets them through. The test should check what the player experiences, not just internal state.

Today the test presses Left and Up, reads door1's isOpen field through GameFixture.Field, moves the player onto button1, runs three frames, and asserts the flag is true. A broken collision or a door that flips its flag but stays solid would still pass. I want a small helper that places the player a little below the door (offset 20, 80 from door.Location), holds W for 40 frames, and reports whether the player ended up above the door's Y. It should return false before the button and true after. Reusing one closure keeps the two checks identical, so the only difference is the door's state.

Three frames after stepping on the button may be too few once movement is part of the check. The door could still be animating open or not yet passable. I am raising that wait to 40 frames. That is probably generous rather than tight, and the exact opening time still needs a look in the Door code.

The first walk moves the player, but the next line sets the location onto the button, so the button step is unaffected. Whether 40 frames of holding W covers the 80-pixel walk, past the door's top edge, depends on the player's speed, which I should confirm.